The TCP connection's text handling has several problems. A UTF-8 character whose bytes arrive in two separate reads comes out as garbage. Text we send is not encoded as UTF-8, so non-ASCII characters like "é" don't round-trip. Pausing a connection throws away whatever arrives while paused instead of delivering it after resuming. A read that contains several complete short lines can be flushed as one partial record just because its total length exceeds MaxLineLength. Disconnecting a connection also reports a spurious read error. Received and sent text should be reliable and consistent.

Right now ProcessLineData calls Encoding.UTF8.GetString on each chunk by itself. A two-byte character such as 0xC3 0xA9, split across two reads, becomes replacement characters, because neither chunk holds a whole sequence. I want one stateful Decoder kept for the life of the connection. It holds an incomplete trailing sequence and finishes it on the next call. I size the char array with GetMaxCharCount(data.Length) and append only the count that GetChars returns. The sizing probably has to leave room for a pending byte carried over from the last read, so I'll confirm GetMaxCharCount covers that. The decoder only sees bytes from the read loop, so there is one caller and no locking to add.

The outgoing side uses ISO-8859-1 for TextToSend while incoming lines are decoded as UTF-8. "é" therefore goes out as one byte that a UTF-8 peer cannot read. I am switching _encoding to UTF8 so both directions agree, and fixing the doc comment to match.

The MaxLineLength check runs before line splitting and returns early. If the buffer is longer than MaxLineLength, the whole thing goes out as a partial record, even when it holds complete lines. With EOL "|" and a limit of 5, "one|two|" is eight characters and gets flushed whole. The fix is to extract complete lines first and only then check what remains in _lineBuffer, flushing it when its length is strictly greater than MaxLineLength and EOL is non-empty. An unterminated "abcdefgh" must still come out as a partial record.

Pause has the wrong semantics. The loop reads, and if _acceptData is false it drops the bytes. I considered queuing chunks in memory while paused, but that grows without bound. Instead, once a read completes, I wait with a short Task.Delay poll until _acceptData is true or the token is cancelled. The current chunk is held, and nothing more is read, so the rest waits in the socket until ProcessData. If cancellation ends the wait, the chunk is simply not delivered, which is fine because the connection is going away.

Disconnect disposes the stream under a pending read. The resulting ObjectDisposedException is not caught next to the OperationCanceledException and IOException cases, so it probably reaches the outer catch and fires OnError as a read error. I'll catch it and break like the others. While I'm there, the literal 5 passed to OnError should become TcpErrorCodes.ReadError; I still need to check that this constant exists and carries the value clients expect.

The tests should pin down five things. A lone 0xC3, a short sleep, then 0xA9 CR LF must yield "é". SendText of "hé\r\n" must arrive as five bytes. "one|two|" with a limit of 5 must produce "one" and "two", while "abcdefgh" is still a partial record. Input written while paused must arrive after ProcessData rather than vanish. Disconnecting a TLS connection must leave no errors.